The parameter classes in TORSATRA.MT, WaitinglistitemparPO among them, still build on the cyteTra.MiddleTier types for their base class, field interface and field decorator. The rest of the module now targets ePractice.MiddleTier, and at least one file already imports that namespace. These parameter objects need to build on ePractice.MiddleTier as well. Each typed field should keep wrapping the base entry of the same name, be created lazily on first read, and stay cached. Otherwise the module mixes two middle-tier libraries, and records cannot be handled uniformly through the ePractice types.

Today WaitinglistitemparPO derives from cyteTra.MiddleTier.EntityBaseParam. Its three properties, ACT_ID, DOMAIN_ID and PATIENT_UID, are typed as cyteTra.MiddleTier.IField<T> over int?, string and Guid?. Each getter checks its backing field for null. On first read it wraps Fields["ACT_ID"] (or the matching key) in a cyteTra FieldDecorator and caches it, so later reads return the same wrapper. VistaoperationparPO has the same shape. Meanwhile another file in the namespace already aliases or imports ePractice.MiddleTier. Code that reasons over EntityBase, EntityBaseParam and IField<> from ePractice will not recognise these classes while they sit on the cyteTra types.

The fix is a straight retarget of the namespace. The base class, the field and property types, and the decorator construction all move to ePractice.MiddleTier, and nothing else changes. One option is to add a using directive and drop the qualification, as the other file does. I keep the fully qualified names instead so that each class stays self-contained and the edit stays mechanical and easy to review. That matters because the same edit has to be applied to every parameter and business object in the module, VistaoperationparPO included, plus any others still on cyteTra, which I still need to find by searching the project. The project reference to the middle-tier assembly probably needs a look too.

The behaviour has to stay exactly as it is. The lazy build still fails at first access, not at construction, if the base collection lacks the key. The keys must still match the property names exactly. The cache must still hold a single decorator for the life of the object. Nullable value types such as int? and Guid? must still read as null until they are set.

A test should find, by reflection, every type in the module's assembly that is assignable to ePractice's EntityBase or EntityBaseParam and exposes IField<> properties. WaitinglistitemparPO must show up in that set. For each field, the test sets a sample value and checks that only that field changes, while the others read their defaults or null. That proves each decorator wraps its own entry and not a sibling's. A small example program that sets and reads fields on a few records would also exercise the retargeted types end to end.